The in-race HUD has three problems. It throws when a car has no tap-free mobile controller. When a paused race resumes, the nitro bar shows even for cars that have no nitro. Each time the options screen is opened, a new copy stacks on the one before. Cars without the tap-free controller should get nitro and reset through their axis controller with no errors. Resuming should show the nitro bar only when it applies. Only one options screen should exist at a time.

During car setup the HUD always calls GetComponent<NoBtnMobileCarController>() and reads .enabled on the result. A car built with only an AxisCarController gets null back, so it throws before the nitro and respawn fallback to axisCarController can run. I'll check that the component exists before reading enabled. The existing comment already describes axisCarController as the fallback, so adding a guard is all it takes. In ResumeGame the nitro bar is set active with no condition. That ignores whether the car has NOS at all. I'll tie it to driveTrain.isNOSActivatedInTheCar. When driveTrain is unset I'll still show the bar, which is probably how things behave when no drivetrain has been wired up yet.

The options screen is instantiated under cam every time it opens, and optionsScreeninstAsset is simply overwritten. Older instances are probably left behind, so they pile up. Before adding a new one I'll destroy the previous instance. I prefer that to reusing the instance, because the anchors are set up right after each add. The top panel has the same pattern and needs the same fix. It also needs an OnDestroy that unsubscribes its cash, respect and UI-state handlers, so that stale labels stop updating after a scene reload. A test should remove the tap-free controller, add an axis controller, then press Nitro and Reset. It should check that nosCounter goes up, that the position resets, and that no exceptions are thrown.